The expression parser compares token kinds against bare integer literals in several places. Exp checks for 4 and 5, Term for 6 and 7, Fi for 1, 2 and 3, Parse expects 0 at the end of input, and Fi reports syntax error 13 when no alternative matches. Anyone reading or changing the grammar has to remember which number means which token, and renumbering a token kind would silently break these checks. Please have these comparisons refer to the token kinds and error codes by name. Parsing behaviour and error reporting should stay exactly as they are.

Today Parse calls Expect(0) for end of input. Exp loops while the lookahead kind is 4 or 5 and pushes the operator when it is 4. Term does the same with 6 and 7, pushing on 6. Fi takes 1 as an identifier and 2 as an opening parenthesis that pushes the "FONDO_FALSO" marker, then calls Exp and expects 3. Fi already uses a named constant, PROP_OPERADORA, for one branch, and falls back to SynErr(13). So the file mixes named and numeric kinds, and only the existing comment tells a reader that 0 is _EOF.

I will use the named token kinds: _EOF, IDENTIFICADOR, SIMBABREPARENTESIS, SIMBCIERRAPARENTESIS, OP_SUM, OP_SUB, OP_MULT and OP_DIVI. These sit next to PROP_OPERADORA, which keeps the style the code already started. For the error I will use an enum value, ParserError.Invalid_Fi, cast to int, because SynErr takes an int. That way the message lookup does not need to change. A shared constants class would also work, but an enum keeps the error codes grouped, and the casts stay local. I still have to check where these constants and the enum are defined. Each one must hold exactly the old number: _EOF 0, IDENTIFICADOR 1, and so on up to OP_DIVI 7, with Invalid_Fi equal to 13. I also need to check that _EOF does not clash with an existing name.

Nothing should change at runtime. A test should run a few expressions through the parser and check the output order: nested parentheses, mixed + - * /, a PROP_OPERADORA token, trailing input after the expression, and a bad Fi token that still reports error 13. Comparing the results before and after the rename pins down that every constant maps to the same value.